The sign-off dialog does not start listening on the badge reader port set in the configuration when it opens. It should. If that port cannot be opened, the failure should be logged with the port name, and the dialog should stay open so the user can type an ID or cancel. The dialog should also be openable for a given action, such as a service call.

Right now FrmSignOff's OnLoad only calls the base OnLoad. Nothing there creates `ser` or subscribes `ser_DataReceived`. I'll add a constructor that takes the action, calls InitializeComponent and stores it in `Action`. That way callers, and tests, can open the form for "Service_Call" or for a plain sign-off. In OnLoad I'll create the SerialPort from `App.Configuration.COMPort`, open it, and only then attach `ser_DataReceived`.

Opening a port that is missing or busy throws. If that exception escapes OnLoad, the dialog is lost and the user can't even cancel. So I'll catch it and log it through AppLogger at error level, with the port name in the message. If the constructor throws, `ser` can still be Nothing. If Open throws, `ser` exists but is closed. I need to check that OnFormClosed copes with both cases.

Tests should point COMPort at a path that doesn't exist. They should then check three things: the dialog is still visible, the log contains the port name, and Cancel gives DialogResult.Cancel. They should also check ID validation under both a blank action and "Service_Call".